The plugin manager has no handlers for the two anti-cheat messages around a battle: the seed sent at battle start and the server's refusal of the answer. Nothing records the seed, so the battle-end flow, including the new spin-off battles, cannot use it.

Today the plugin manager only answers platform and login messages, such as the one that calls SetPlatformLoginButton on the login interface. Messages arriving by name through SendMessage need a method with that exact name. Without one, the seed from battle start is lost. I keep it in a public string field, _xigncodeSeed, that starts as string.Empty, so a reader at battle end gets an empty value and never null. OnNotMatch resets the field to empty, because a seed the server refused should not be kept. The method name OnReciveXigncodeSeed keeps its odd spelling, since the sender probably calls it by that exact name. Each handler writes a log line through GameUtil.Log.

A new seed simply overwrites the old one. An OnNotMatch that comes before any seed only sets the field to empty again, which does no harm. The battle state is growing to cover campaign spin-off battles, with play data and a ResultData that the clear reply fills. Whatever builds the clear request probably reads this field, and that still needs a look. A test should pin down that the field is empty at the start, holds the value after OnReciveXigncodeSeed, and is empty again after OnNotMatch.